In the level sorting code, the sort method builds a LevelPack, stores it in a local variable, and returns that variable on the next line. The extra variable adds nothing. The method should return the pack directly so it reads more cleanly, and its behaviour must stay exactly the same.

At the end of the sort method in LevelSorter, the code gathers the tutorial levels and the graded starters. It shuffles the remaining levels with a random OrderBy and joins the tutorial and starters into starterSeries. It then assigns new LevelPack(remaining, starterSeries) to a local levelPack and returns that local straight away. The local has no other use: it is not logged, not changed, and not read again. Returning the constructor expression directly is equivalent and shorter. The same cleanup is probably being applied elsewhere in the project, for example where LevelController adds the result of sorter.Sort.

Nothing is evaluated in a different order. The random shuffle still runs only once, before the pack is built, because remaining is materialised with ToArray first. The constructor receives the same arguments in the same order. I see no edge cases. Existing tests of the sort output, such as the tutorial-then-starters order in starterSeries and the exclusion of those levels from the remaining array, should keep passing without any change.